The PayCenter payment plugin has misspelled identifiers scattered through its code: "Maximun" in the installments helper in two view components, "Authedication" on the configuration model, "Respose" on the ticket response field, and a "Properies" region label. These make the code harder to read and search. Correct the spellings without changing any behaviour.

In this view component, a private helper GetMaximunInstallments takes the installments formula and a nullable product price. It returns 0 when the price is null and otherwise works out a count from the formula. It is called twice, once for each of the two product model types (pdm and pom), but only when the NcMaxInstallments custom property is absent. Another view component has a private helper with the same misspelled name, used for the order total. I'll rename both to GetMaximumInstallments and update every call site. Both methods are private, so nothing outside their classes should break. I'll still search the project for any other reference.

The other fixes go together: AuthedicationOK becomes AuthenticationOK, _ticketRespose becomes _ticketResponse, and the region label is corrected. These are public members, so any view, controller or binding that uses them by name, perhaps a Razor view with a string key, still needs checking and updating. A test should confirm the installment results for a given formula and price are the same as before, including the null-price case returning 0.